The descriptive statistics form gets two figures wrong. The short-term sigma (Sigi) comes from the mean moving range, but that mean divides the sum of the ranges by the number of values rather than by the number of ranges. For 10, 12, 11 it gives about 0.887 instead of about 1.330. The detected measurement resolution (définition) is also fragile. When all gaps between sorted values are equal, it can collapse to zero. On data lying on a 0.01 grid, floating-point noise can make it far too small. Values then drop out of the histogram classes. Both figures should be correct.

Today m1 adds up |x(i) − x(i−1)| in input order and is divided by SD1.nb_valeur. Sigi is then m1 / 1.128. With n values there are only n − 1 moving ranges, so the mean is biased low and Sigi is underestimated. The fix is to divide by nb_valeur − 1 and to update the worked example in the comment: 3/2 = 1.5, so Sigi ≈ 1.330. A single value would now divide by zero, and that still needs a look. Probably nothing downstream expects the old scale.

The resolution step has two defects. When the smallest gap exceeds range/15, the code collects the differences between successive sorted gaps, keeps every one that is not exactly zero, sorts them, and takes the smallest if it is below définition. Data that should sit on a 0.01 grid carries binary rounding, so two "equal" gaps differ by something like 1e-15. That difference is nonzero, gets kept, and becomes définition. The class layout then no longer matches the data, and values can be missed.

If every gap is truly equal, nothing is kept and interval1 holds its lone 0. Because 0 is below définition, définition becomes 0. I want to treat differences below définition/1000 as noise. That scales with the data, unlike a fixed epsilon. I also only accept interval1(0) when it is positive, so an empty collection leaves définition as the smallest gap. Rounding the gaps to some number of decimals would also work, but it assumes a unit the data may not have. The comment above the block has to describe the new rule.

Tests should check several cases. The values 10, 12, 11 must give Sigi = 1.5/1.128. The equal-gap set 1, 3, 2, 4 must give définition 1 with all four values counted. The set 10.00, 10.02, 10.05, 10.05 must give définition 0.01. A noisy 0.01 grid of ten values must give définition 0.01 with none lost.